The operation-maker code takes its lock as `using (var handle1 = await locker.Enter()...)`, but `handle1` is never used. The unused, numbered local is noise and invites "unused variable" warnings. The lock should read as a plain scoped acquisition. Its behaviour must stay exactly the same, because the comments rely on the check-then-set of `Status` and the dispose-on-completion being atomic.

In both `Run` overloads the lock is taken with `using (var handle1 = await locker.Enter().ConfigureAwait(false))`. The same form appears in the cleanup block that sets `Status` back to `OperationMakerStatusEnum.Idle` and disposes `InternalOperationTokenSource`. Nothing inside those blocks touches `handle1`. It exists only so the using statement has a name, and the `1` suffix suggests a pattern copied from somewhere else. C# lets a using statement take a bare expression, so `using (await locker.Enter().ConfigureAwait(false))` still disposes the returned handle at the end of the block. Locking and release order stay the same.

I am keeping the block-scoped form rather than a using declaration. The cleanup path has to leave the lock at a precise point, and a declaration would stretch the scope to the end of the enclosing block. The other utility file gets the same readability treatment: `_tasks` becomes `remainingTasks`. No test should change behaviour. The existing concurrency checks, where a second concurrent `Run` is rejected and a new `Run` cannot start before Idle is set, should still pass.